The code that builds SQL parameters for sensor readings and sensor status is cluttered with explicit casts to object around every value. The casts add nothing, make the parameter lists hard to read, and suggest to later readers that the casts are needed for correctness. I want these parameter lists written plainly. The stored values and inferred column types must stay exactly the same: null text still goes in as an empty string, and Color and Flag are still stored as 1 or 0.

Right now each SqlParameter in the reading insert and the status insert gets its value through an explicit (object) cast, sometimes around a null-coalescing expression on RecTimeValue, GetSensorCode or ProOperValue. The other parameter-building code in this namespace does the same with AddWithValue, writing (object)x ?? "". There the cast binds before ??, so the result equals x ?? "" and the cast does nothing. In this file every argument already converts to object implicitly. The strings, fResultValue, fResultKV and PrepValue will convert on their own, and the cast is only noise.

The one risk in dropping a cast on a SqlParameter constructor is overload resolution. A constant integer zero converts implicitly to SqlDbType and would bind to the (string, SqlDbType) overload, leaving the parameter without a value. The Color and Flag expressions are conditionals on runtime booleans, so they are not constant expressions. They still bind to the (string, object) overload and box as int 1 or 0. The float values have no dedicated overload and still box as float, which maps to real, so the existing comment stays accurate. I probably should confirm that PrepValue is a plain value type or string and not something with its own overload. AddWithValue takes only object, so the sibling files carry no such risk.

A test should build both parameter arrays and pin the result. It should check that @Color and @Flag hold int 1 or 0 with a non-null Value. It should check that @DataValue and @KvValue infer SqlDbType.Real. It should check that a null RecTimeValue, GetSensorCode or ProOperValue yields an empty string.